Audit log paging skips past the last page: the computed page count rounds down, so a partial final page of days is never reached. Also, rewriting an existing audit file leaves stale bytes at the end when the new content is shorter, which corrupts the saved file.

Today totalPages is computed as (diff.Days + 1) / d.XPerPage. That is integer division that rounds down. With XPerPage days per page, any remainder of days is lost, so a final partial page is never counted. If MoveToPage needs to land on the page holding the most recent day, it falls short. I want a ceiling division instead, and (diff.Days + d.XPerPage) / d.XPerPage is the same as ceil((diff.Days + 1) / XPerPage) for non-negative values. It keeps the "+1 day" inclusive count. An XPerPage of zero would already divide by zero, so that does not change.

Separately, File.OpenWrite opens an existing file without truncating it. When the serialized model is shorter than the old file, leftover bytes stay at the end. File.Create truncates, and it creates the file when it is missing, so the fix is to switch to it. Tests should cover a day span that is an exact multiple of XPerPage and one with a remainder, and should check that rewriting a shorter audit file leaves no trailing bytes.